The group colours on the Tableau are read from the saved settings at start-up, and there is no way to change them while the program is running. I want a "Farbschema" menu in the main menu bar with three entries: "Farbschema laden", "Farbschema speichern" and "Standardfarben". With these I can save the six current group colours to a file, load them again later and go back to the default colours. The chosen colours should still be there the next time the program starts. A file that does not hold six valid colours must be rejected with a message, and the current colours must stay as they are.

The form's menu strip currently holds two top-level entries, "Datei" and "Bearbeiten", and the only item under "Bearbeiten" is "Rückgängig". In the Tableau constructor, each score label lbPunkte1 to lbPunkte6 gets its BackColor from Settings.Default.Farbe_Grp1 to Farbe_Grp6, and the same colour is copied into the matching lbPunkteNHintergrund field. That is the only moment the group colours are set. Nothing in the UI can save them, swap them or restore them, so the program needs an entry point for that.

I'm adding a third top-level menu, farbschemaToolStripMenuItem, labelled "Farbschema", beside the two existing ones. I'm not putting buttons on the toolbar. The toolbar already carries the open and save actions for game files, and colour schemes are a separate concern, so three colour actions there would be confusing. Putting them under "Datei" would invite the same mix-up with game files. A menu of its own keeps the three related actions together and leaves the existing items untouched.

The designer side is routine, but every piece has to be there. I need to declare four ToolStripMenuItem fields and create them in InitializeComponent. The three child items go into the new menu's DropDownItems, and the new menu joins the menuStrip1 AddRange after bearbeitenToolStripMenuItem. Each child gets a Name, a Text, and a Click handler: farbschemaLadenToolStripMenuItem_Click, farbschemaSpeichernToolStripMenuItem_Click and standardfarbenToolStripMenuItem_Click. Those handlers must exist in the Tableau code-behind, or the form will not compile.

In the code-behind, the handlers call a Farbschema helper. Its methods are farbschemaLaden, farbschemaSpeichern, aufStandardZuruecksetzen and aktuellesFarbschemaSpeichern, and I still need to check how each one is implemented. The helper works in a folder under Application.UserAppDataPath, and the constructor creates that folder. Colours are stored as HTML strings separated by semicolons. Saving writes the six current label colours through ColorTranslator.ToHtml. Loading and resetting both go through one method, farbschemaAnwenden. That method splits the string, refuses anything that is not exactly six parts, converts each part with ColorTranslator.FromHtml, and sets both BackColor and the lbPunkteNHintergrund field. Updating the Hintergrund fields matters because the game probably uses them to restore a label's colour after highlighting. If I changed only BackColor, a new scheme would be undone after the first question. At the end, the method stores the scheme as the current one so it survives a restart.

There are a few edge cases. If the user cancels the file dialog, farbschemaLaden presumably returns null, and then nothing should happen. A text file that is not a scheme splits into the wrong number of parts and raises the "sechs Farben" FormatException. A file with six parts where one is not a colour fails inside FromHtml. Both errors fall into the catch and show the "schiefgelaufen" message. Because every part is converted before any label is touched, a bad file leaves the colours unchanged.

The tests should cover four things. First, load a known scheme, save it, apply "Standardfarben" and check the defaults (LightYellow for group 1, PowderBlue for group 3). Then reload the saved file and get exactly the loaded colours back. Second, a played question should pick up the group colour, which shows the Hintergrund fields were updated. Third, after closing the form and reloading the settings, a new Tableau should show the colours from the last session. Fourth, both kinds of invalid file should produce their message and leave all six colours as they were.